With two phones on the table, three things go wrong. After both phones reset, a card can stay on the table. After the IMEI check clears a phone's streamed card, that phone's next stream deals no new card. Lifting the phones while a card is out can leave the panel open. Each case should clean up properly.

The IMEI check loop compares each animation's IMEI with values[0] even when values is empty. When the phones are lifted before the check runs, that indexing probably throws, and the panel never closes. Guarding on values.Count > 0 is enough; with no values there is nothing to compare against.

In the branch that destroys animations in a loop, the cards are removed but curAnimation still points at a destroyed card. That is probably why a later stream from the same phone does not deal a new one, so I clear curAnimation after the loop.

In the reset path, isNull empties faPaiAnimations with Clear(). The other phone's card object is never destroyed, so it stays visible. I call RemoveAllImages("all") instead, which probably destroys every card as well as emptying the list. I still need to check that it doesn't also send to the server or touch the shared video player twice, since Send2ServerEmptyImages and the player release follow it. I also update the comment to say every card on the table is removed.

Tests should cover three cases. First, two phones each deal a card and then reset, and the table ends with zero cards. Second, a stream after the IMEI-check reset deals exactly one new card. Third, lifting the phones with a card out and the check pending closes the panel.